Recurring appointments exported to Outlook lose their time of day. The recurrence pattern's start and end times are both forced to today's midnight, so each occurrence has no time span. Occurrences should keep the item's actual start and end times.

Right now, when the item has a recurrence, the code takes the Outlook pattern from GetRecurrencePattern, sets PatternStartDate from item.Recurrence.StartDate, and then sets both pattern.StartTime and pattern.EndTime to a DateTime built from today's year, month and day. That gives midnight on both, so every occurrence starts and ends at 00:00 and has zero length. The comment says occurrences carry no time-of-day span from this pattern, but Outlook reads only the time-of-day part of these two properties. So the real times have to come from the item. Assigning item.StartTime and item.EndTime directly is enough, because their date parts are ignored. I don't need to build a time on today's date.

The same midnight assignment exists in the other converters, which change along with this file. In those converters the monthly branch also moves Interval to after RecurrenceType, probably because setting the type resets it. The monthly branch in this file still needs a look. Edge cases are an item that crosses midnight and an all-day item. A test should check that an exported daily series keeps the item's start and end times and its duration.